Serializer overrides across the codebase name the Cerealizable type by different namespaces: com.telnenix.serialization.messages, com.telnenix.beans and com.telnenix.serialization.serializers. Cerealizable should live at one place, com.telnenix.serialization, and every serializer, including the PMD40 resolve-string response serializer, should refer to it there so that the overrides agree.

This serializer casts fmMsg.getBean() to ResolveStringResponse and writes the single symbol through PMD40SymbolSerializer. Its size comes from the symbol serializer. setHeaderValues sets tk to one record. Its three overrides, serializeBean, getBeanSerializeSize and setHeaderValues, all type the parameter as com.telnenix.serialization.messages.Cerealizable. Other serializers spell the same type as com.telnenix.beans.Cerealizable or com.telnenix.serialization.serializers.Cerealizable. Cerealizable is moving to com.telnenix.serialization. An override only compiles if its parameter type is exactly the base type, so the old fully qualified names have to go everywhere. I'm changing only the namespace in each signature. The bodies stay as they are, and nothing in them needs to change because they only call getBean() and getHeader().

I'm keeping the fully qualified form rather than adding a using directive. That matches how these files already write it and avoids clashes with other names in scope. Every sibling serializer in the router, history and remote packages needs the same edit. The base serializer class and the type's declaration probably change too, and I still need to check that no stale namespace is left elsewhere. A test should round-trip a ResolveStringResponse and check two things: that tk is one, and that the size equals what the symbol serializer writes.